The layout code compares CSS-derived values against enum types with meaningless names such as EnumU, EnumR, EnumP and EnumA. A reader cannot tell that these stand for the position, float, display and page-break properties without looking up each definition. This makes the line-breaking and page-break logic in the line list hard to review, and its doc comments are equally opaque. I want these types, and the other similarly named layout and HTML enums, to have names that state what they represent. Layout behaviour must stay exactly the same.

Today the line list checks `BoxStyles.Position == EnumU.Absolute` when it decides the top margin and whether to query left and right clearances. It uses the same check to skip lines whose elements are all absolutely positioned. `IsLineBreakAvailable` tests `EnumU.Fixed`, `EnumR.Left`/`EnumR.Right` and a nullable `EnumP?` against `EnumP.Block`. The page-break loop tracks `newPageBreakDecision` and `tmpNewPageBreakDecision` as `EnumA`, resets them to `EnumA.Auto`, and writes `EnumA.Always` into `TextStyle.PageBreakAfter` on the last line. The logic makes sense once you know the mapping, but the type names give no hint of it.

The fix is to give the types descriptive names: `PositionKind`, `FloatKind`, `DisplayKind` and `PageBreakKind`. The member names `Absolute`, `Fixed`, `Relative`, `Static`, `Left`, `Right`, `Block`, `Auto` and `Always` already read well, so I keep them, and only the type names change. I considered leaving the old names and explaining them in comments, but that fixes one reader at one call site and leaves every other use opaque. A using-alias per file would be just as local and would let the two names drift apart. A plain rename is the only option that makes every comparison read correctly everywhere.

The rename has to be project-wide, or nothing compiles. `LayoutLine` holds a `cssPosition` field and a `CssPosition` property of the position type. The HTML element classes compare `PositionOffset` against the offset enum and call `CollapseMargin` with the margin-collapse enum. Their `ApplyClearStyle` takes a `ref` to a nullable clear enum. The list layout checks list kind, position and float. The form-field code in `LayoutLine` uses the input-kind enum for checkbox, radio and textarea, and there is also an HTML content-kind enum. Each of these opaque types, like `FontTableE`, `FontTableA`, `FontTableC`, `EnumO`, `EnumT` and `EnumV`, gets a descriptive name in the same pass. I still need a full search for any remaining references, including reflection or string-based lookups, which a compiler-driven rename would miss.

The doc comments need the same care. `IsLineBreakAvailable` spells out `EnumU.Fixed`, `EnumR.Left`, `EnumR.Right` and `EnumP.Block` in its summary. The page-break comments mention resetting `EnumA.Always` to `EnumA.Auto`, and the line-skipping comment mentions `EnumU.Absolute`. A symbol rename leaves text like this stale, so I update each mention by hand to keep the prose matching the code.

There are a few edge cases. `Display` is nullable, so the local becomes `DisplayKind?` and the null check stays in front of the `Block` comparison. `Clear` is a nullable `ref` parameter in `ApplyClearStyle`, so its type changes while the nullable wrapper stays. The `PageBreakAfter` setter on `TextStyle` must accept the renamed type. The hard-coded element ids compared in this file (3418, 3034, 11228793) stay as they are, because none of this touches them. I also must not change the underlying enum values or member order, in case anything casts or persists them; that needs a look at the enum declarations.

Since the change is purely a rename, the test is that layout output is identical. That covers absolutely positioned elements skipping clearance queries, and lines made only of absolute elements being skipped. It also covers fixed, floated and block boxes being refused by `IsLineBreakAvailable`. A page-break-before on the first line must fall back to auto, and a break-after on the last line must be pushed to the box's style. Existing layout regression tests should pass unchanged, and a clean build is the main proof that nothing was missed.